When an order fails to send and the waiter chooses to keep it for later, the app should confirm it was saved only if it really was stored. Today a storage failure is silently ignored, so a lost order can look safely queued.

PushFailedOrder currently returns false on every path, including after it has stored the order and updated App.Model.NumberFailedOrders. It also catches any exception from storage and returns false. So its result says nothing, and a failure to write the failed orders' file disappears. The caller can't tell a stored order from a lost one. I plan to return true once the order is stored and to rethrow storage errors rather than swallow them. That way the send's existing retry prompt shows the error, and the "saved, will send later" message never appears for an order that wasn't written. Rethrowing is better than just returning false, because a bare false still hides the cause and leans on the caller reading a flag.

I'll extend the order job test. After a successful deferred save, it should find failedOrders.json under AndroidDevice.DataFolder and replace it with a directory so writes fail. Then it places another order, answers Cancel at the prompt, and sends. The test should assert that the last dialog shows the "SendOrderFailed" message and not the saved-for-later text. I still need to check that the caller really sends a rethrown exception into that failure dialog.